In the view model, the parameter names of `OnPropertyChanged` and `AreStringsDifferent` (`e`, `i`) say nothing about what they hold, so callers and readers have to guess which argument is the new value. They should have descriptive names, and behaviour must stay exactly as it is.

Right now `OnPropertyChanged(string e)` copies `propertyChanged` into a local and, if it is not null, raises it with `PropertyChangedEventArgs(e)`. `e` looks like event args, yet it is really a property name. `AreStringsDifferent(object e, object i)` casts both arguments to string and compares them with `!=`. Nothing in it tells a reader which argument is meant to be the incoming value and which the stored one. I am renaming these to `propertyName`, `newValue` and `oldValue`. The same clarity pass is renaming `xm` to `document` in the loader and giving the button handler a name that matches its button. I leave the bodies, the local-copy null check, the `NoInlining` attributes and the string casts alone, so behaviour does not change.

Renaming a parameter only breaks callers that pass it by name. I should still search for any named-argument calls to these two methods. `AreStringsDifferent` is internal, so that search stays inside this assembly. The order stays new then old, so positional callers are unaffected. A test should pin down that changing a property still raises `PropertyChanged` with the right name, and that `AreStringsDifferent` returns true only when the two strings differ.